In the settings repository, reading the logger targets (built-in file level, Elasticsearch, syslog), the proxy settings or the SSO settings goes wrong when the matching row is absent. The read methods already promise a nullable result. In practice, though, a missing row only comes back as null if the database-to-settings conversion happens to tolerate a null entity, and that contract is not something callers can rely on. Each of these reads should simply return null when its row is missing. Tests that delete rows should be able to depend on that.

Each getter, such as GetFileLoggingLevelAsync, GetElasticSearchSettingsAsync, GetSyslogSettingsAsync, GetProxySettingsAsync and GetSSOSettingsAsync, does a FirstOrDefaultAsync and then calls the FromDbConverter extension straight on the result. When no row matches, that result is null, and the extension is invoked with a null receiver. The doc comment on the first getter admits this: a missing row relies on FromDbConverter tolerating a null argument. Whether it really does is something I'd have to check in the converter itself. Either way, it is an implicit contract that another change could quietly break, and the nullable return types already say what callers expect.

The fix I want is a null-conditional call at each of the five sites. A missing entity then short-circuits to null, and the converter is only ever handed a real row. I could instead harden FromDbConverter to return default for a null receiver, but that keeps the odd extension-on-null pattern and spreads the concern to every other caller. Putting it at the call site states the intent exactly where the nullable result is produced. I'll also shorten the doc comment to say that a missing row reads as null, because the dependency it used to describe goes away. Nothing changes when a row exists. I should still look at whether any other places in the project call FromDbConverter on a possibly-null entity.

The storage tests now give each test its own schema, holding copies of the settings tables, so they can delete rows freely. A test should remove the row behind each getter and assert that the getter returns null for the builtin, Elasticsearch, syslog, proxy and SSO targets. A separate round-trip check should confirm that present rows still convert, for example logger targets written through UpdateLoggerSettingsAsync and read back.